When native eVision code destroys an object whose C# wrapper has the Unmanaged memory policy, the lifecycle callback fails with "Unexpected life cycle event of type Destruction in unmanaged object…". For Unmanaged objects the native side owns the lifetime, so this destruction is legitimate and should not be reported as an error. The wrapper should instead become unusable, and later access should fail with the existing unbound-object message. Separately, the weak GC handle each wrapper holds is never released when construction throws or after finalization. These handles should be freed so they do not accumulate.

Today the Destruction branch of the static lifecycle callback in the E3DViewer wrapper treats every memory policy as an error. For Unmanaged it calls CheckHelpers.Check(false, …) with a message about lingering references. An Unmanaged wrapper does not own its native object, though. Native code is allowed to free it, and failing a check there turns a normal lifetime end into a failure. Afterwards the wrapper still holds a dangling _internalValue.

The wrapper already has a state that describes this outcome: Unbound. The internal value getter checks `_memoryPolicy != MemoryPolicy.Unbound` and reports "Attempting to use unbound object…". So in the Unmanaged case I log the event at debug level, set _memoryPolicy to Unbound and zero _internalValue. Any later use then hits the existing check instead of touching freed memory. I'd rather reuse Unbound than add a new "destroyed" state, because the getter and the finalizer already handle Unbound. Owned and Managed keep their current error behaviour; only the Unmanaged arm changes. I also reword the comments above the Destruction case and above the getter so they say Unmanaged is unbound rather than treated as an error. The same edit goes into every generated wrapper, including EPointShape, ECallbackSerializer, EOCVChar, EMovingAverage and EFileSerializer, so the behaviour stays uniform.

The second problem is _gcHandle. It is the weak handle handed to native code through SetExternalObject, and nothing frees it. In each constructor's catch block, after GC.SuppressFinalize(this), I free it if IsAllocated and then rethrow. Otherwise a failed construction leaks a handle that also points at a dead object. At the end of the finalizer, after the memory-policy switch, I free it under objectAssignerLock. Taking the lock matters because the lifecycle callback resolves the handle's target from native threads, so the free must not race a lookup. The IsAllocated guard covers the cases where the handle was never allocated or was already freed.

Some edge cases need care. An Unmanaged wrapper that was unbound by native destruction will later be finalized as Unbound. I need to confirm the finalizer's Unbound branch only returns and does not try to detach a callback from a zero pointer; that is probably the case, but it still needs a look. A destruction callback that arrives on a native thread while managed code is reading _internalValue is a race this change does not solve. The lifecycle callback should also tolerate a freed or collected handle target, and I should confirm it already checks for a null target.

Tests should show three things. First, destroying the native object behind an Unmanaged wrapper no longer throws, and afterwards any member access throws the unbound-object check. Second, Owned and Managed wrappers still fail as before on an unexpected Destruction. Third, a constructor that throws leaves no allocated handle, and finalizing wrappers in a loop does not grow the process's GC handle count.